The demo's FDA localization class still targets the old Avalon extension framework, with MEF attributes from System.ComponentModel.Composition and WPF-style resource lookup. It should plug into the shared Meshmakers localization provider model and be discovered through the newer composition system. That way the demo keeps loading FDA strings and images after the migration.

Right now FDALocalizations derives from LocalizationExtensionBase and is exported as ILocalizationExtension using System.ComponentModel.Composition. Its base constructor gets the Resources assembly, the "Dralatia.FDA.Common.Localization.g.resources" name and an "images/{0}" pattern, which is the WPF compiled-resource style of lookup. The file also imports System.Windows. The rest of the project is probably moving to Meshmakers.Common.Shared.Localization and System.Composition, so this export would no longer be found by the new container.

I'll switch the export to ILocalizationProvider and mark it [Shared] so the container keeps one instance, as it would have under the old MEF default. The class will derive from LocalizationProviderBase instead. That base probably takes just the assembly and one manifest-resource pattern, "Dralatia.FDA.Common.Localization.Images.{0}", which means the images need to be embedded resources under that namespace. I still need to check that in the FDA localization project's build settings. I'm also dropping System.Windows. A test should confirm that the container resolves exactly one ILocalizationProvider of this type, and that an image name resolves to an existing embedded resource.